The DSP naming factories and listing methods have names that don't describe what they do. ConnectDevice and ResolveTreeNode only build a named-DSP value, and ViewMemory, FindAspect, ListDeployment and TestNode only list sources or destinations. Callers get misled. Rename them to say plainly what they do, consistently across both implementations.

The nested factory class in this file exposes two ConnectDevice overloads. One takes a Domain and the other takes a RoutableLeg<T0>, and each returns a NamedDsp<T0>. Neither connects anything. They assert or check their input and build a name entry, and for a fully masked address the RoutableLeg overload makes no entry. The name suggests a side effect that isn't there. The parallel DomainNamedDsp factory calls the same operation ResolveTreeNode, so the two copies don't even agree. I'm renaming both overloads to Create. That matches what the doc comments already say ("Creates a NamedDsp…"), and it keeps method-group use like Select(NamedSourceFactory.Create) readable.

The ToString comment names the overloads, so it has to follow the rename. Every caller has to change too. That covers the source and destination listing methods, which I'm also renaming to FindSources and FindDests, plus the route-display code. There's no behaviour change, so a build plus existing listing and route-display tests should be enough. Those tests should confirm that masked entries are still skipped and that ToString output is unchanged.